The VR system classes hard-code magic numbers for quality levels and magic strings for device names, and their doc comments wrongly name a base class "VRVRSystem". The values should come from shared named definitions and the comments should name the right class, so the values stay consistent and are easy to tune.

Right now VRSystemOculus builds its AppVRRuntimeInfo with a bare quality level: 3 on Android, 4 elsewhere. OpenVR uses 4, GoogleVR 2 and NoneVR 1. Nothing in these files says what those numbers stand for, and the desktop value appears in two places. The summary comment also calls the base class "VRVRSystem", but the class derives from VRSystemBase. Similar literals sit in the camera behaviours (screen edge 0.10f/0.20f, FOV 100) and in the GoogleVR and audio device-name strings.

I'll replace these literals with named values in the shared constants: mobile-high and desktop for Oculus, desktop for OpenVR, mobile-low for GoogleVR, no-VR high for NoneVR. The default FOV goes into the feature options. I'm not introducing per-class constants, because the whole point is one place to change them. The constants must keep exactly the old values so behaviour doesn't change. The Android branch and its trailing boolean stay as they are. A test should check that each system's runtime info still reports the same quality level as before.